Writing values through the OPC async write path can hang forever. If the server's Write call throws, or the server rejects every item in its synchronous error array so that no completion callback ever comes, the write semaphore is never released and the caller spins indefinitely. Writes should fail or return promptly in those cases instead of blocking.

Right now the write method increments transactionId, calls semaphoreWrite.Wait(), calls asyncIo.Write, and then loops while semaphoreWrite.CurrentCount is 0. It waits for the asynchronous write-complete callback to release the semaphore, probably. That callback only arrives for a transaction the server actually accepted. If Write throws, the semaphore stays taken and every later write blocks on Wait. If the server returns a per-item error array where every entry is non-zero, no item was queued. The server probably never calls back, so the loop never exits.

I wrap the Write call in a try/catch. The catch releases the semaphore when CurrentCount is 0 and rethrows, so the caller still sees the exception. After a normal return I check whether resultArray is non-null and every item failed. I scan serverHandles.Length Int32 values with Marshal.ReadInt32 at 4-byte strides, and any zero means success. In that all-failed case I release the semaphore too, and the existing wait loop exits at once. A partial failure still waits for the callback, because the successful items will complete. The CurrentCount guard avoids a double release if a callback races in. Tests should cover a throwing Write, an all-failed error array, and a mixed array that still waits for completion.